Transposing a freestyle report is broken. It does not actually swap rows and columns. When the transposed block lands where merged cells already sit, such as a note merged over two rows beside the data, the paste is blocked. The report should transpose correctly even over merged cells.

In the controller's transpose path, the code already builds a destination with swapped row and column counts. The comment there says the Copy is expected to transpose and that merged cells are overwritten. The call, though, is a bare tmpFullRange.Copy(memLocRng), so transpose defaults to false and nothing touches merges. On the Excel side, Copy goes through the clipboard with ExcelRange.Copy and PasteSpecial. A paste over a partly overlapping merged area fails, so the swapped shape gets blocked. I'll pass transpose: true explicitly. I'll also add an overwriteMerged parameter to the abstract Range.Copy, defaulting to false so other callers keep their behaviour.

The Excel and Web MVC implementations call destination.UnMerge() before pasting when the flag is set. That covers the Excel and Web MVC ranges. The lazy wrapper has to forward the flag, and the stub that throws NotImplementedException only needs the new signature. A test should build a report with a merged note at F3:F4, transpose it, and check that the merge is gone. It should also check that the members, data and hierarchy labels land at their swapped positions.